The SalesRep validation code still sits under the old Fennorix namespaces, while the rest of CommonApplicationServices and its dependencies are moving to the Ox root namespace. It should live in and reference the Ox namespaces so the project builds consistently after the rename.

Right now this validator for SalesRep business entities declares itself in Fennorix.CommonApplicationServices. It imports Fennorix.Framework.Sys.Utils, the CommonApplicationServices Contracts and Ressources namespaces, Fennorix.Sys.JalsaLio and its Entity.Helpers. The entity types it validates, the contracts and the shared system libraries are all being moved under Ox. Once that happens, these using directives point at namespaces that no longer exist. The class also stops sharing a namespace with the SalesRep entities it is tied to through the ServiceValidator attribute, so resolution breaks.

The fix is a plain prefix swap, Fennorix to Ox, on every using directive and on the namespace declaration. The validation logic itself stays as it is. I'm not adding aliases or keeping the old namespace as a shim, because the sibling files are switching outright.

I still need to check the rest of the project for leftover Fennorix references, including fully qualified names in attributes and resource lookups. The real test is that the solution compiles. A test that validates a SalesRep entity should confirm the attribute-based binding still finds this validator.